When the player has turned cloud saves off in an earlier run, the user id should come back as the stored PlayerPrefs GUID from the very first call in a new run. Today the result can depend on whether anything has read the saved cloud setting yet, so the id may come back wrong. It should always follow the saved choice.

GetUserID decides between the cloud path and the local GUID path by reading the m_useCloud field directly. The static state carries an m_useCloudStateRead flag, which suggests the saved choice is loaded lazily, probably on first access to the UseCloud property from the "save_to_cloud" PlayerPrefs key. So if GetUserID runs first in a fresh run, the field likely still holds its initial value rather than the player's choice. The method can then take the cloud branch and return an empty id, or skip it, depending on what that default is.

The fix is to read UseCloud instead of the field. That way the same lazy load runs that every other caller relies on. I prefer this to loading the flag eagerly in GetUserID, which would duplicate the logic. The local path stays as it is: reuse the stored value under c_userIdKey, and make a new GUID if the key is missing or empty. With force, the id is recomputed.

A test should store "save_to_cloud" as 0 and reset m_useCloudStateRead to mimic a new run. It should then check that the id parses as a GUID and survives a PlayerPrefs reload, and that an emptied stored value yields a different GUID. Finally, setting UseCloud to true should make the id empty and persist 1 to "save_to_cloud".